The query designer builds its result grid by hand. It creates one text column per row hierarchy and per result column, then binds dynamic objects to them. Results should instead be shown through the shared query results grid, so display stays consistent and the designer no longer keeps its own rendering logic.

Right now ShowResult clears dgResult and resets its ItemsSource. It then adds a DataGridTextColumn for each entry in result.RowHierarchies, bound to "[r" + i + "]", and one for each entry in result.Columns, bound to "[c" + i + "]". Last, it feeds result.ToDynamicObjects() into the grid. That duplicates what a dedicated results control should own. I want to hand the QueryResult to queryResultsGrid and let it build the columns and rows itself.

The null case needs care. I assign the result to queryResultsGrid.QueryResult before the null check, so a null result clears the grid instead of leaving stale data in it. The info text is still cleared on null and still reports rows, columns and ExecutionEnded otherwise. The XAML probably needs dgResult replaced by a queryResultsGrid element, and the now-unused Binding and DataGrid usings can go. A test should check that setting a result fills the control, and that null clears both the control and the text.